The routine that drives the first start of the program lives privately inside the startup tests: it creates a fresh company, accepts the initial server mode, fills in the company and user form and then opens the login window. Other test classes need to start from the same point, with a new company, a logged-in user and the main window open. Today they would have to copy that routine. It should be available to every test, so all of them reach that starting state the same way.

Right now InicioTests has a private primerInicio(usuario, clave) function. It calls Prueba.nuevaEmpresa, creates a GarveLin.frmLogin, and installs a responder through Prueba.contestar. That responder presses cmdAceptar on frmModoInicial, fills frmEmpresa with fixed company and person data plus the given user and password, and saves. Then it shows the login window and returns it. Both tests in the class use it. Because it is private, any other test that needs a configured company has no way to reuse it.

My plan is to move the function as it stands into the shared Prueba module and make it public. Prueba already holds nuevaEmpresa, contestar and the list of messages, so it is the natural home. Once it is there, the tests just call Prueba.primerInicio. I'll also add a helper in Prueba that runs the first start, types the password, clicks cmdEntrar, pumps events with Application.DoEvents and returns the main window from oLogin.PTent. That gives future tests a one-line way to reach the main screen. A base class for the tests would also work, but xUnit test classes in this project already lean on the module, so a base class adds structure for no gain. In the module I'll refer to frmEmpresa by its full name, CoreDB.frmEmpresa, so it doesn't rely on whatever imports the module file has.

The behaviour must not change. Both existing tests should keep passing unchanged apart from the call site. Those are the first-start assertions (curConf.firstLoad is false, InstalacionID is set) and the check that a wrong password is rejected. The responder still returns False for forms it doesn't recognise, so unexpected dialogs still go through to the existing handling. A test for the new login helper should confirm that it returns a main window that is not Nothing.